Users with the LBA warehouse role get no home screen after login. The login flow only routes the Dranorio warehouse and quality roles, so LBA staff are stuck. Logging in with ROLE_LBA_WH should open the LBA warehouse screen, the same way the other roles land on theirs.

After a successful login, the code checks the user's roles with `role.roleName.Contains(...)`. For a recognised role it stops the progress indicator, starts that role's activity and returns. The branch that ends with LandingPageActivity is one of these. ROLE_LBA_WH has no branch, so LBA users fall through as if they had no recognised role. The LBA warehouse activity, `Lba_wh_activity` in the LBA_WH views namespace, already exists. I'll add one more `else if` to the same chain rather than build a separate lookup from role to activity. It follows the current pattern: stop the progress indicator, start the activity, return right away so no later branch or fallback runs. I also need the using directive for that namespace.

Tests have to change to match. The seeded user lba/lba123 now holds ROLE_LBA_WH, so the "no usable role" login case moves to a new office/office123 user. The LBA session helper should log in as lba and assert that the screen shows LbaWhHomeFragment, instead of launching the activity directly. The printed note should then read "ACTION BY: lba".